The object-to-database mapping code no longer compiles against the shared dialect and date-time enums. It uses old or inconsistent member names: Postgres, Sqlite, SqlServer and Unknown for dialects, and PostgreSQL-specific names for the date-time storage modes. Other callers use their own spellings (PostgreSQL, PGSQL, Mssql). Every reference should use the one current set of names so the project builds, and dialect-specific SQL (row limits, offsets, column types, ALTER statements) keeps working. Callers should also be able to build a map without always passing a table name and cancellation token.

Obj2DbMap branches on SqlDialect throughout. Single-row selects put LIMIT 1 after WHERE on PostgreSQL, TOP 1 after SELECT on SQL Server, and no limit on SQLite. Top parameters become LIMIT on PostgreSQL and SQLite and TOP on SQL Server. Skip becomes OFFSET only on PostgreSQL. DictionaryOrder uses the en_US collation on PostgreSQL string columns. Adding or altering a column runs a different ALTER TABLE per dialect. DbTypeName dispatches to PostgresqlDbTypeName, SqLiteDbTypeName or CommonDbTypeName. The diacritics-function probe only runs on an open PostgreSQL connection. All of these compare against SqlDialectEnum.Postgres, Sqlite and SqlServer, and those names are probably no longer members of the enum.

The cause is naming drift. The enum's members now appear to be PostgreSql, SqLite, MSSql and CommonSql, yet callers use at least five spellings: Postgres, PostgreSQL, PGSQL, Mssql and SqlServer. DateTimeKindProcessingEnum has the same problem. The PostgreSQL type mapping checks PostgreSqlZonedDateTimeFreeAndNormalizeToUtc, PostgreSqlZonedDateTimeAndNormalizeToUtc and PostgreSqlDateOnly. DbBackend checks NpgsLocalTimestampISO and NpgsUnspecifiedTimestampISO. The current names look dialect-neutral: Utc, DateOnly, Local and UtcZeroTimeAsUnspecified.

I'll rename the references rather than add aliases or extra enum members. Aliases would keep several names alive for one value, and that divergence is exactly what broke the build. Each branch keeps its logic and only the member it compares against changes. The Unknown arm in DbHelperFabric becomes CommonSql. The fallback there still returns the common helper, so any other value keeps working. The custom control scripts also need their dialect overrides updated to PostgreSql or MSSql.

One edge case needs care. Both UTC-normalising modes used to map to timestamp with time zone. If the enum now has only Utc, both old names collapse onto it, and the condition compares the same member twice. That is redundant but behaves the same. Before settling on it, I still need to look at the enum for a second UTC-normalising member that should sit in that second comparison. If one exists and is left out, values in that mode would be created as timestamp without time zone. DateOnly still maps to date, and everything else still falls through to timestamp without time zone. In DbBackend, Local values always convert to UTC on read. UtcZeroTimeAsUnspecified values convert only when the time of day is not midnight. That keeps midnight dates unchanged, as the existing comment describes.

CreateObj2DbMapAsync and CreateObj2DbMap will default tableName to null, and the async one will default ct to default. The map key is built from the type name, backend and table name, so an omitted table name gives the same key as passing null explicitly. Existing callers that pass null and ct keep their behaviour. DbBackend's using block should also stop importing namespaces whose types may clash with BelbeRix names. Aliasing just the two EVDEFEN.Configuration types it needs should avoid that. Other files probably hold more stale spellings, so I'll let the compiler find them.

Tests should pin down the generated SQL for each dialect. A single-row select should end with LIMIT 1 on PostgreSql, start with SELECT TOP 1 on MSSql and carry no limit on SqLite. Top and skip should produce LIMIT, TOP and OFFSET as before, and skip on a non-PostgreSQL dialect should still throw. DbTypeName should give timestamp with time zone for Utc and date for DateOnly. The read path should convert a midnight UtcZeroTimeAsUnspecified value unchanged and a non-midnight one to UTC. DbHelperFabric should return the common helper for CommonSql. A call that omits tableName and ct should compile and return the same cached map as one that passes null.